The LCD message handler copies the text payload into a buffer named `data2`, which says nothing about what it holds. Whoever reads the code has to trace it to learn it carries the text bytes after the header. I want a descriptive name, with behaviour left exactly as it is.

When the handler processes an LCD frame (logged as "(20) LCD"), it allocates a byte array of length data.Length - 12. It logs a warning when that array is empty. It then copies everything from offset 12 of data into it and passes it to TorlanoFont.TranslateBytes to get the display string. The only problem is the name `data2`. It sits right beside `data`, so it reads like a typo or a second message instead of the text portion. I am renaming it to `textBytes` to match the `text` string it turns into. A comment or a helper method for the slice would be more churn than a local like this deserves.

The allocation, the empty-length check, the Array.Copy offset of 12 and the TranslateBytes call all stay the same. Only the identifier changes, in its five uses. This is the same kind of cleanup going on elsewhere, such as renaming `pko` to `pendingFrames` and `tmp` to `frameData`. No new test is needed. The existing LCD parsing behaviour, including empty payloads, should still pass unchanged.